Some web requests made from the Squad Manager UI fail outright when the server's response carries no character set in its Content-Type header. Those responses should still be read and decoded, with a sensible default encoding in place of a crash.

In two places the code reads an HTTP response in 1024-byte chunks and decodes them with Encoding.GetEncoding(resp.CharacterSet). When the server omits the charset, CharacterSet probably comes back empty or null. GetEncoding then throws, because it does not accept an empty name, and the whole read aborts even though the body itself is fine. The fix is to check CharacterSet with string.IsNullOrEmpty and fall back to Encoding.UTF8 when there is nothing to go on, and to keep using the declared charset otherwise. I choose UTF-8 because it is the common default for web content and it is a superset of ASCII.

I am leaving one case alone on purpose: a charset name that is present but unrecognized will still throw. That failure deserves separate thought, not a silent swap to a default. Both methods share the same pattern, so both need the identical guard. Tests should cover three responses: one with no charset, which should decode as UTF-8 without throwing; one with an explicit charset, which should still be honored; and one with multibyte UTF-8 text, which should come back intact.